After a restart, the look-up sections for an installed book come back wrong on the look-up preferences page. This happens when a previous session stored the Resource Guide sections and left the check for new sections (setting 1255) for the next start. The restarted app should list "People", "Places", "Topics" and "General Lookup", in that order, so users keep their look-up options across restarts.

A first session with a book in the library calls GetNumberOfSections(true) on a fresh RCUserSectionConfiguration. That stores the sections, and the "check for adding new sections in Resource Guide" flag is set in IReaderSettings. On the next start, a new configuration object serves GetNumberOfLookupSections and GetLookupSectionAtIndex. The pending check probably runs on that path and rebuilds or loses the stored look-up list, so the page comes up empty or out of order. I still need to trace where setting 1255 is read, and how the stored sections are merged with newly found ones, to find exactly where the list goes wrong.

I want the fix in the code that reads the stored configuration and merges in new sections, not in the preferences page, so every caller sees the same list. A regression test should copy the restart exactly. It ensures the sample book, stores sections with a first instance, and sets the flag to true through PutBoolForId. It then builds a second RCUserSectionConfiguration, as a restart would, and asserts the four look-up titles in order, not just a count.